When the installer finishes, the once-per-second check keeps running and calls InstallFinished again every second, for as long as the window stays open. Completion handling should run exactly once, so that the finish steps are not repeated over and over.

The constructor creates a DispatcherTimer with a one-second interval on the view model's dispatcher, and that timer starts at once. OnDispatcherTimerTick checks m_ViewModel.m_ProgressViewModel.ProgressFinished and calls InstallFinished when the flag is true. Nothing ever stops the timer, and ProgressFinished probably stays true once it is set. So every tick after completion calls InstallFinished again. The timer is only held in a local variable, but the dispatcher keeps a reference to it while it is running, so it does not go away on its own.

The simplest fix is to stop the timer inside the tick handler, using the sender cast to DispatcherTimer, just before calling InstallFinished. This avoids turning the local into a field and works with the tick-driven design as it is. Stopping first also means that if InstallFinished throws or takes a long time, no second tick fires. I will update the constructor comment to say the timer stops once the flag is set. A test should set ProgressFinished and check that InstallFinished runs once over several intervals.